Cancelling an edit of the Stage field leaves the screen inconsistent. The Stage value itself reverts, but the other copy of Stage, along with Probability Percentage and Expected Revenue, can keep the values shown during the edit. After a cancel, every one of these should show what it showed when Edit was clicked.

The cancel handler resets only the editable control that raised the event. It calls setFieldValueLabel(prevValue), hides the controls and clears the combo. Stage appears in two places, fvh_Stage and fv_Stage, and changing it affects probability and expected revenue, each of which also has an fvh_ and fv_ copy. Those other labels probably get updated while the user is choosing a stage, so a cancel leaves them stale. The fix is to check whether getFieldName() is "Stage" and, if so, put all six labels back. Stage gets prevValue, and the other two get prevProbabilityPercentage and prevExpectedRevenue.

I still need to confirm that those two fields exist and are captured in the Stage Edit handler. If they are not set at Edit time, they would hold stale or empty values. Other fields keep their current behaviour. A test should pick a new stage, cancel, and check that both copies of all three fields show the values from Edit time.